In the demand editor, a value typed into the demand table's CIR view does not reliably survive. Changing the units, interval or field, or opening the graph, recalculates the table from the field's stored data, so the edit disappears from view. What OK saves is whatever series the editor last held, which after graphing is the last series drawn. An edited CIR should stay in the demand's own data, in acre-feet, so that every later view, the graph and OK all show and keep it.

Today grdDemand_IDSGridChanged only sets overrideET when a CIR or RAM edit is made, and SaveData copies etData and ramData into fieldList[0] when OK is pressed. But etData is just the editor's working series. Any recalculation replaces it, and bGraph_Click does too, because it assigns each field's GetTotalCIR result to etData in turn. So an edit is lost as soon as the view is recalculated, and OK can write the wrong series. The cause is that the edit lives only in a scratch buffer that other code overwrites.

I am dropping the overrideET flag and the copy on OK. Instead, the grid change handler writes the edited series straight into fieldList[0].cir_data, converted to acre-feet, as soon as the edit happens. Every later recalculation then starts from the edited data, and SaveData needs nothing extra. The single-field check stays, since the write still targets fieldList[0] only. RAM edits are a known limit: the RAM view recalculates RAM_max from the soils each time it is shown, so a RAM edit does not survive. I also call UpdateDemandTable at the end of bGraph_Click so the table and etData agree again after graphing.

The test should pin down the unit conversion and the persistence. It sets up an ET database on the project, probably because recalculating CIR for a view needs one. Then, in the CIR view (mode index 0, probably CIR) shown in inches, it enters 0.2 for 1 January 2007, switches to Ac-Ft and expects 2 (0.2 in on 120 acres). After OK it checks that cir_data on that date is 2 and that RAM_max is still 10, the capacity worked out from the soils.